The project compare (632) has no declared contract for showing a POU's differences. It needs to reach the diff viewers of the POU's declaration and of its implementation, which 201's POUEmbeddedDiffViewer provides. Without that contract, the compare cannot embed and drive the POU diff view.

Today this file declares only IPOUEditor in PELTELOR.ElreVia.POUEditor, with the single member ImplementationEditorView that the IEC text editor (506) calls. No part declares this namespace, so the file is the only place its contracts between 201 and its callers are declared. The project compare also needs to reach 201's POUEmbeddedDiffViewer. It has to get at the two halves of a POU's diff (declaration and implementation), so it needs an interface for that object.

I add the new interface to this same file so that the namespace keeps one place for its contracts. It is marked ReleasedInterface like its neighbour. It derives from _3S.ElreVia.ProjectCompare.IEmbeddedDiffViewer and exposes InterfaceDiffViewer and ImplementationDiffViewer, typed as that same base interface. I keep only the members that 632 calls. The header comment needs updating to say so. The type name has to match what 201's class implements. I should check that this file's project can resolve the _3S.ElreVia.ProjectCompare namespace.